The offer window's preview, e-mailing, ordering and the offer report have no tests. We need tests that check four things. The preview builds the page from the template with the client, items, net total and seller contact. Sending an offer by mail attaches the catalog cards only to the client's message, sends a plain copy to the seller when asked, and records the send. Ordering posts the order page with the seller's remarks and marks the offer ordered, while a cancelled order posts nothing. The report lists only the visible offers, HTML-escaped. These flows touch the template, SMTP and web requests, so they regress silently without tests.

Today each call to NaWatkuUI starts a fresh STA thread, runs the body on it and joins it with a four-minute limit. That works for the forms tested so far, which do everything synchronously. The offer window and the browser window do some work asynchronously. Loading the template, which sets PublicznyPlikSzablonu, and filling the browser's rtb probably both come back that way. Under Mono's WinForms those asynchronous results go to the first UI thread the process created. Once the first test's thread is gone, later tests would wait forever. So I am replacing the per-test thread with one long-lived background STA thread that takes work from a blocking queue. The test thread waits on an event with the same four-minute timeout and rethrows any captured exception as before.

A shared thread brings one new problem. The program's default form instances, reached through Okna, would carry state from one test to the next. Before each body runs I walk the properties of My.MyForms and set every Form-typed one to Nothing, so each test gets fresh windows. NowyKatalog also has to clear PublicznyPlikSzablonu. The new tests wait for it to become non-empty, and a value left over from an earlier test would let them act before this test's template has loaded.

The Kierowca driver can only match a window by type. For asynchronous forms I need it to wait until the window is on top and a condition holds. Examples are the template having loaded, or the browser text containing "</html>" or "Koniec raportu". I am adding a Gdy overload that takes a predicate on the typed form. Using a Sleep or retrying clicks instead would be slower and flaky.

In frmUaktualnianie the download loop swallows every exception. When a file is missing, the WebException's Response stays open. That holds one of the few connections to the server, so later requests from the program, such as the order post in the new test, can stall. I will catch WebException explicitly and close its Response when there is one.

The tests themselves pin down the following. The preview test checks that a.htm in PublicznyKatalogZdjec contains the offer number, "Oferta dla:<br>Hotel", the product row, "Razem netto: " with the formatted total, the rabatNOVisible marker and the seller's address. The mail test runs a local SMTP server and sets serwerSMTP, port, nadawcamaila and sprawdzone_parametry_maila in setup. It checks exactly two messages. The first goes to the client, has the right subject, is HTML, and attaches KIP-200.jpg but not REJ-16.jpg. The second is the copy to jan.kowalski@firma.test with no attachment. It also checks wyslanych_maili = 1 and data_maila = today in oferty_spis, plus the button text and the counter label in the form.

The order test orders once with remarks and checks status 1. It then orders again and cancels in the remarks window. It asserts the message texts at positions 1 and 4, the POST to uwagi.php with temat=zamowienie and the seller's e-mail, the item row, and the gross total at 1.23. It also asserts that the remarks arrive without Polish diacritics and that exactly one order was posted. The report test covers three things: the offer with status 4 is left out, "<Lipy>" is escaped, and dates and amounts use the expected cell format.